The in-game store item setup is hard to read. In the loop that builds item buttons, the icon sprite is held in a variable called `button`, right next to the real `shopButton`, so it is easy to mix up which object is positioned, initialised and destroyed. Some calls are fully qualified for no clear reason, and the cooldown minutes calculation wraps integer division in a float floor. I want this code to say plainly what it does, with no change in behaviour: same button placement, same labels, same "2:05"-style cooldown text.

In the setup loop, each `ButtonIcons[i]` sprite is stored in a local named `button`. The code clones `BluePrintButton` into `shopButton`, takes the icon's x position, passes the icon's `spriteId` and `Collection` to `Init`, sets the inner icon's y from it, and then destroys it. Because the sprite is called `button`, a line like `Destroy(button.gameObject)` reads as if the new shop button is being destroyed, which it is not. I'll rename it to `icon` so that every use shows it is the sprite placeholder. Other store code gets the same kind of naming cleanup (`strArray` to `nameWords`/`titleWords`, `t` to `count`), so this keeps the store code consistent.

The class already calls `Destroy` unqualified and uses `transform` directly, so it probably inherits from a Unity `Object` type. That means `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` can be written as `Instantiate` and `Destroy` and resolve to the same methods. I'll confirm nothing local shadows those names before dropping the qualifiers. The generic `Instantiate(BluePrintButton)` still returns a `ShopItemButton`.

For the cooldown, `secondsToNextEnergy % 60` is assigned to an int, so `secondsToNextEnergy` must be an integer. `secondsToNextEnergy / 60` is therefore already integer division. Converting that whole number to float, flooring it and casting back gives the same value, so the `Mathf.Floor` and the cast add nothing. Plain integer division keeps 125 as 2 minutes and 5 seconds. The zero-padding of seconds and the unpadded minutes stay exactly as they are. I'm not changing how duplicate offer ids are handled.

Since none of this should change behaviour, tests should fix the current output. The cooldown label should read "2:05" for 125, and a case under a minute should show minutes as 0. Each created shop button should get the icon's x but keep the blueprint's y and z, and receive the icon's sprite id and collection. The icon objects and the blueprint should be destroyed after setup, leaving one button per offer id.